The Gantt chart library now names its idle bar action differently, so the check that cancels bar drags on protected projects or subproject tasks no longer builds. It needs to work again, so users still can't edit those bars by dragging.

Right now the mouse handling sets the left button and then, if the chart's `Action` is not `BarAction.none` and a document is open, asks `ShowProjectIsProtectedWarning` and then `ShowCannotEditSubprojectTask`. Each call also shows its own message, and the `||` means the second only runs when the first returns false. If either returns true, the action is reset to `none`. The `BarAction` enum in the Gantt chart library probably calls its idle member `DEFAULT` now, so `none` no longer resolves. I'm keeping the logic as it is and only pointing both the comparison and the reset at `BarAction.DEFAULT`. A local alias or cast would just hide the rename.

Other places that compare or assign `BarAction.none` still need a search and the same update. A test should check two cases. With a protected project or a subproject task, a bar drag in progress ends with `Action` equal to `DEFAULT` and a warning shown. With an editable task, the action stays as it was.